The Outlook add-in's calendar, meeting and task sync code is cluttered with dead assignments. Some locals are created with a throwaway value and immediately overwritten: service results are built with `new` and then replaced by the service call, and the user-property type is set to `olOutlookInternal` and then to `olText`. There is also a folder `Items` reference that is fetched and never used. This noise makes the sync logic harder to read and review. I want these cleaned up with no change to sync behaviour. The contact sync code has the same patterns and should be tidied the same way.

The appointment sync method fetches the default calendar and tasks folders. It then also takes `fldCalendar.Items` into `fldCalendarItems`, and nothing reads that local afterwards. The later code that creates items goes through `fldCalendar.Items.Add` directly. After that, `call_list` is declared as a fresh `CRM_Service.get_entry_result` and on the next line is overwritten by `bal.get_entries("Calls", ids, delete)`. The same pair repeats before the "Meetings" and "Tasks" fetches: a `new` that is thrown away, then the real call. The object from `new` is never read, so it only costs an allocation and a second line to read past.

In the task and appointment creation helpers, `userproperty` starts as `OlUserPropertyType.olOutlookInternal` and is reassigned to `olText` before any use. Every `ItemProperties.Add` call for APPID, DateModified and CRMSync therefore already receives `olText`. The first value has no effect, and it makes a reader wonder whether internal properties were once intended. The relationships method does the same thing with `result`. It allocates a `get_relationships_result`, builds the date query with the invariant culture, and then assigns `bal.get_relationships(...)` over it.

The fix is to declare each variable at the point of its real assignment. `call_list` is initialised from the Calls fetch and simply reassigned for Meetings and Tasks. `userproperty` is declared directly as `olText`. `result` is declared where `get_relationships` is called, and the unused `fldCalendarItems` local goes away. I keep `call_list` as one variable reused across the three blocks instead of introducing three separately named results. That keeps the change mechanical and leaves the existing `if (call_list != null)` checks reading the same variable.

I need to make sure nothing observable moves. The null checks stay, and they test whatever `get_entries` returns, exactly as before; the placeholder object was never visible, because the call result always replaced it. If `get_entries` or `get_relationships` throws, control leaves through the surrounding try either way. Nothing after a failed call relied on the placeholder being non-null, though I should still look over the catch paths to be sure none of them reads `result` or `call_list`. Moving the `result` declaration after the folder lookups means it can now only be used from the service call onward. I still need to confirm it is not referenced earlier in that method or in a catch block. Dropping the `Items` fetch also means one fewer COM wrapper is taken out, and probably nothing depended on it. The property type written to the items is unchanged, so `GetIds` still finds items by APPID and compares DateModified as text.

The contact sync code has the same shapes. An unused folder `Items` local, `get_entry_result` and `get_relationships_result` values created with `new` and then overwritten, and an `OlUserPropertyType` set first to `olOutlookInternal` and then to `olText`. One of those spots also names its local after the enum type itself, which I want to replace with a plain name. There are also doubled `FullName` assignments in the contact loops. I will clean those in step so the files stay consistent, watching that `LastContact` is still set wherever it matters there.

There is little here for a unit test to catch, since the goal is identical behaviour. What should be pinned down, in a test or a manual sync run, is that newly created tasks, appointments and contacts still carry APPID/DateModified/CRMSync (or ContactID) as text properties. A null service response should still skip the block quietly, and the date-range relationships query should keep the same invariant-formatted text. A clean build with no new warnings confirms no removed local was still referenced.